The new rule, data-block and result code needs one shared set of names: the column-value prefix, the customer ID column, the key column, and the per-round winner and winner-show tables. The column-config reader's close method has also been renamed, so callers must follow.

The helper that maps a column config to a name such as "Column" + (ColumnOrder - 1) still closes the reader with DoCloseRecords. The readers in the project now close through CloseReader, which RuleGroupReader already uses in ucRule. So the column-config reader probably has the same rename, and I will switch this call so it still compiles. The new code also needs shared names. I will put static strings next to PrintDirect instead of spreading literals across files. These are clmPre "ColumnValue", clmcustomerID "CustomerID", KeyColumnFieldNameAbs "ID", and the round-table prefixes.

The prefixes are "Winner0" and "WinnerShow0". With a trailing zero, scene orders 1 to 9 give Winner01 and WinnerShow01, which are the two-digit names that the engine status check and the result delete in MainWindow use. Order 10 and above would give three digits, so I still need to check how those rounds are named. A test should confirm that prefix + 1 builds exactly WinnerNN and WinnerShowNN.